When a ServiceData holds a UTF-8 string value, such as a default authority containing non-ASCII characters, that value does not come back after a round trip through the tree format. Such text should serialize and deserialize intact, because receivers depend on these authority strings.

In WriteItem, the branch that writes a variable-length leaf passes `entry.Value as String` to WriteStringUTF8. That branch is probably reached for values stored as StringUTF8Wrapper. A wrapper is not a String, so the cast yields null and the real text is never written. The doc comment on WriteItem also leaves StringUTF8Wrapper out of the list of written types. I will take the text from the wrapper's Str property and add the wrapper to that comment. I keep the header, the dummy-length placeholder and the Writelenth back-patch exactly as they are, because only the payload is wrong. Whether plain String values use this same branch or a separate one still needs a look, because a cast to the wrapper would break plain strings.

The test builds a ServiceData and sets DefaultAuthority to a StringUTF8Wrapper of "crid://ä.example". It serializes the data with the Tree tag, feeds the bytes back through SerOutputStream and deserializes them into a fresh instance. It then asserts that the same string comes back. Using "ä" checks that multi-byte UTF-8 survives and that the length prefix counts bytes, not characters.